The WPF controls assembly still refers at compile time to types from ixrinia.ApplicationContext and ixrinia.Utilities.Legacy, but it builds before the assembly that holds ApplicationContext. It therefore cannot be built on its own in the right order. Remove that dependency and keep today's behaviour. Pasting clipboard text that is too long for a field must still not crash the app. Controls that ask to be aligned to a grid column must still line up.

Two places in this file tie it to ApplicationContext. The clipboard paste loop catches ixrinia.ApplicationContext.FieldTextInvalidException so that oversized incoming text is skipped instead of crashing. The column-alignment pass casts controlViewModel.Field to ApplicationContext's Field before calling ObjectMetaInfo.TryGetProperty with FLD_ALIGN_TO_COLUMN. In the new ControlViewModel, Field is already IField, so the cast and the Field alias can simply go. The field is passed straight to TryGetProperty, now with an out argument. That call form still needs checking against the current ObjectMetaInfo signature.

The exception is harder. I can't name the type without the reference, and catching every Exception would also hide unrelated failures while setting cell text. So I filter with a when clause that compares the exception's runtime type FullName with "ixrinia.ApplicationContext.FieldTextInvalidException". I'll add a comment explaining the build order. This is fragile if the type is renamed or moved, but it keeps the catch at least as narrow. The Legacy using goes too. The file needs ixrinia.Communications, System.Windows.Threading and a Thickness alias, as FormViewModel does. Tests should check that pasting text longer than a field's maximum leaves that cell unchanged without throwing, that any other exception still propagates, and that a control with FLD_ALIGN_TO_COLUMN set still gets aligned.